The APD search component's salary-item lookup no longer lines up with the salary-item template DTO. The group property on `StoicheioMisthodosiasProtypoDto` is now `OmadaStoicheiouMisthodosiasId`, so the group filter still points at the old name, and the component also pulls in namespaces it does not use. Picking a group should again narrow the items to that group while still leaving out items that do not go to APD.

When the combo box reads data, the component builds a request with two filters. One is on `StoicheioMisthodosiasProtypoDto.OmadaId` with `OmadaSelectedId`. The other is on `DenPaeiApd` set to false. If the page size is 0 and `_stoicheioSelectedId` is 0, the length falls back to 5. The group property on the DTO is now `OmadaStoicheiouMisthodosiasId`, part of a wider push toward full names; `TyposOmadas` is becoming `TyposOmadasStoicheiouMisthodosias` too. So the old `nameof` reference no longer resolves. I keep using `nameof` and just point it at the new member. A hardcoded string would compile, but it would quietly send a property name the server might not match, and then the group filter would stop applying. The value stays `OmadaSelectedId.ToString()`. The `DenPaeiApd` filter, the sorts and the length fallback stay as they are.

While I'm in this file I drop the `HttpServices` and `Abstractions.Shared` usings, which look unused. A clean build will confirm nothing still depends on them. Other references to `OmadaId` on this DTO elsewhere in the front end probably need the same update, so I'll search for them. A test should check two things. The request carries a filter named `OmadaStoicheiouMisthodosiasId` with the selected group id. The returned items are limited to that group and exclude any with `DenPaeiApd` true.